The gameplay tests for the alien and the tuft check too little. For the alien, only the first pathway is driven across the rig. The other pathways only check where the alien lands, and no pathway checks that the jump starts from the alien's column. For the tuft, the test checks when the spin ends and where it heads, but not that it actually stops rotating. I want both tests to pin down the real behaviour on every pathway, so that a regression in either creature fails the suite.

The alien test spawns on pathway 0 and moves "left" until the alien is on the platform. It then moves "right" and expects x to grow by 5. After the alien leaves, it expects PathNr 3 and PLATFORM_U_R. Pathways from 1 upward are handled differently: the test spawns the alien, catches until it is on and then off the platform, and checks goesToPlatform against isMovingRight. So only one hard-coded direction ever tests the rig shift. No pathway checks where the jump path begins, and that is the gap the test name ("jumps on by its column") claims to cover.

I will fold everything into one loop that starts at 0. On each pathway the test catches until the alien is on the platform and records x. It then moves in the alien's own direction and expects a shift of +5 or -5. It waits until the alien is off and expects PathNr 3 when moving right and 1 when moving left. It also expects the first node of pathS.Path to sit at Platforms.instance's x to 3 places, which is what "from its column" means. Driving each pathway with isMovingRight, instead of a fixed left then right, keeps the test valid however pathways are ordered. The check on the jump origin is new, so the gameplay side probably has to build the jump path from the column. That still needs a look.

For the tuft, once PathNr reaches 1 and the spin timing and target are confirmed, I wait 0.1 seconds and sample eulerAngles.z. I wait another 0.2 seconds and require the same value to 3 places. The short first wait lets any settling finish before sampling. A still tuft gives a stable Euler z, so wraparound is not a concern. If the tuft keeps spinning into its next path, this is where it fails, and the production code may need to stop the rotation there.

Both test names change to match what they now assert. Alongside this, a menu test asserts that gems are 0 after unlocking the VIP.